The ADOMD data provider has several faults. Setting ConnectionString on a provider that already exists does not change whether several slicer members are refused; only a deserialized copy picks that up. The designer's Reset writes a default connection string that differs from the one a new provider starts with, so it also counts the property as changed. GetDataSchema returns named sets from every cube in the catalog, not only the requested one. GetLevelMembers fails after Close instead of reconnecting the way the other calls do. All four should behave consistently.

The constructor creates _MdxQueryBuilder once, passing SupportsMultipleSlicerMemberSelection, and that flag comes from the connection string. The ConnectionString setter only stores the string. A provider built with an object initializer is therefore constructed with the default string, and its builder keeps that flag permanently. The existing test avoids this by round-tripping through serialization, because the deserializing path sees the string first. I will have the setter store the string and then build a new MdxQueryBuilder with the flag of the new string. That is simpler than having the builder read the flag lazily, and it matches what the constructor already does. I should check that the builder holds no state worth keeping between queries. Note that an open connection still keeps its old settings, since CheckConnection reconnects only when the connection is missing or closed, while the builder switches at once. The comments on the constructor and the setter need to say this.

The DefaultValue attribute on ConnectionString names a msolap/Adventure Works string, but the provider's real built-in string is probably the LCL750K.WEBREALTIME/Automotive one. Reset through the designer writes the attribute's value, so it should equal what new AdomdDataProvider() reports, and then ShouldSerializeValue returns false after a reset. I still need to confirm the attribute text matches the field initializer exactly, spacing and semicolons included.

For named sets, OpenSchema is called through reflection on adSchemaSets with no restrictions, so rows for every cube come back. I could pass a restriction array that includes the cube name. However, that means building the positional array through the reflective call, and it is unclear whether every provider honours it. Instead, when CUBE_NAME is present, is a string and differs from cubeName, I set setName to empty. The existing logic further down already drops rows with empty names. The comparison is exact and case-sensitive. Rows without a string CUBE_NAME are kept as before, which seems the safer choice for providers that leave the column out.

GetLevelMembers never calls CheckConnection, unlike the other members, so after Close it works on a missing connection. Calling CheckConnection at the start fixes this.

The tests should cover these cases. After Close, GetLevelMembers on [Time].[Year] should return its two members, and then the connection is closed again. GetDataSchema("Service") should have no named sets, while the two Sales sets stay. A ResetValue through TypeDescriptor should give the constructor's default with ShouldSerializeValue false. The slicer test should run against both the directly set provider and its round-tripped copy, checking that one slicer member works and two throw InvalidOperationException.